After running a batch of SQL statements in the maintenance command window, success or failure appears only as a change to the window title. Users easily miss it. The outcome ("执行成功" or "执行失败") should appear as a message the user has to notice and dismiss.

Right now the click handler splits the SQL text on ';' into an array. It passes the array to Common.m_lngEditDataBySQLArr with the database number taken from Tag, and it writes "维护 - 执行成功" or "维护 - 执行失败" into this.Text. A result of 1 means the whole batch committed in one transaction, and any error rolls everything back. Nothing pulls the user's eye to the title bar, so a failed rollback can go unnoticed. I want to keep the same two result strings and the same == 1 test, and show them through NorlaLin.PublicTools.CommonFunction.m_mthShowMsgBox. I'll pass base.VisualStyle so the box matches the form's look. I won't build a raw MessageBox. The title will no longer change.

The existing tests assert on run.Text, so they have to change. They should instead capture the message shown during the c1Button1_Click call, probably through a Message helper that intercepts the box. They should assert on exactly "执行成功" and "执行失败". They should also keep checking that the data was updated, or left unchanged after the failed batch.